Fallen stars from the progress bar need a regression check. The expectation is that touching a star with a finger sends it to the bar, and once every star is touched the bar reads the full value that was added. This flow has no automated coverage today.

In the HairSalon scene, GameSignal.Instance.ProcessBarAdd drops GameMoveStar objects made from the processbar_movestar prefab. The player then touches each star and it flies to GameProcessBarManager. No scene-flow test checks that this pickup adds to StatusValue, so a break in the touch path would go unnoticed. I'm only adding a test here. I won't change any game code.

In the test I enter the scene, create a camera tagged "UICamera" placed back along z, and add a SphereCollider with a large radius to the prefab's "star" child so raycasts can hit it. I probably need that collider because the touch handler relies on physics hits. I wait frames so the stars settle. Then I use FingerGestures.PlayDown at each star's screen position and wait again. The test asserts the bar holds exactly 30, the amount added. That shows every star was collected and none was counted twice.